Calls to the rastreamento database functions, such as fnc_rastreadora_ultimoidretornar, can fail at runtime: PostgreSQL cannot find a function that matches the arguments it gets. These calls must always resolve to the intended function signature so that lookups of the last tracker id work reliably.

Right now Executar passes eight bare placeholders to SqlQuery. The provider turns each into a parameter with a type inferred from the .NET value. A long becomes bigint, and a null string probably carries no useful type at all. PostgreSQL then resolves the overload from those inferred types. When they differ from the declared signature, for example bigint where the function wants integer for the tracker id, it reports that no matching function exists or that the call is ambiguous. The fix is to give each argument an explicit cast matching the declared signature: integer for group, company and pnIdRastreadora, bigint for the account id, and text for the strings. I prefer this to changing the C# parameter types, because the cast is kept next to the function name and works even for null strings.

One edge case is that pnIdRastreadora is a long cast to integer. A value above the integer range would fail inside PostgreSQL, so I should confirm the column really is integer. The same pattern is needed in the sibling wrappers, such as the vehicle-return, position-insert and schema-processing functions. A test should call each function against the database with ordinary values and with null string arguments, and check that it resolves and returns a row.